Toggling a layer's visibility in the doodle editor reports the wrong state to the view. Hiding a layer tells the view it became visible, and undo does the same in reverse. The visibility notification should match what the user actually sees.

Execute saves the layer's current isHided into oldIsHided, sets isHided to newIsHided, and returns a ChangeLayerVisibilityOC built from layerId and layer.isHided. UnExecute restores oldIsHided and sends the same kind of output command. The output command's second argument reads as a visibility flag: true should mean the layer is shown. The model stores the opposite, a "hidden" flag. Passing isHided straight through therefore flips the meaning, so the view shows hidden layers and hides visible ones. That holds for both directions of the command.

I'll negate the flag where the output command is built, in both Execute and UnExecute. The model field and the saved undo state keep their current meaning. The other choice is to reinterpret the parameter inside ChangeLayerVisibilityOC or its consumers. That would be riskier, because other places that build the command probably already pass true for visible; that still needs a look. A test should check that Execute with newIsHided true emits visible false, and that UnExecute emits the visibility that matches the restored oldIsHided.